When no template is selected and a user tries to add drawings or update, the warning dialog comes out backwards. The short label "No template selected" is shown as the message body and the instruction text is shown as the title. The title should be the short label and the body the explanation, so users can read the warning at a glance.

Four places in this controller warn when `_selectedTemplate` is null. Three are on the add-drawings paths, including the batch loop that returns early, and one is on the update path. Each passes the title first and the explanatory sentence second to `ServiceRegistry.AlertService.ShowWarning`. The garbled dialog suggests that `ShowWarning` takes the message first and the title second, so every one of these calls swaps the two. I should confirm that parameter order in the alert service before relying on it. The fix I want is to swap the arguments at these four call sites. Reordering the service's signature would be riskier, because it would silently flip every other caller that already passes message then title.

The control flow stays as it is. The early `return false`, the plain `return`, and the batch-loop `return` that skips renumbering (as its comment explains) are all untouched. I'll also scan for any other `ShowWarning` or similar calls that pass a title first. A test with a mocked alert service should assert that, with no template selected, each entry point calls `ShowWarning` with the instruction text as the message and "No template selected" as the title.